The codebase has accumulated small syntactic noise. There are stray empty statements, such as a doubled semicolon after waypoint colour assignments, and casts that change nothing, such as a float cast on an expression that is already float. These make the code harder to read and trigger analyser warnings. The cleanup should leave behaviour exactly as it is.

In the course class, three places set WaypointColor by parsing a hex string into a Color with Color.FromArgb. Each of these statements ends in "; ;", which leaves an empty statement behind. Two are in the factory paths that apply Course.DefaultWaypointColor, and one is where courseDefinition.WayPointConfig overrides the colour and radius. The empty statement does nothing. It is noise that tools flag, so I remove the extra semicolon and leave the parse and the assignment untouched. The same sweep covers other files with casts that have no effect: a float wrapped in (float), and a double cast around an argument to Math.Round.

In every case I have to confirm that the expression's type is unchanged. If a cast narrowed a value, or picked a different overload, then removing it would change results. So I check each one before deleting it. The empty semicolons are trivially safe. No new test is needed, but the existing course loading and physics tests should still pass, and parsed waypoint colours and radii should be unchanged.